The gender editor used when matching CSV import fields offers its choices in an order that no longer lines up with the gender enum. Picking an entry can store a different gender than the one shown. Each entry should map to the gender it names, including "not applicable".

Right now the constructor fills CmbGender with Female, Male and then Unknown. The comment above those lines says Value casts the list position straight to Gender. So the list has to follow the enum's numeric order. The enum now probably runs NA, Male, Female: the grid's default elsewhere becomes Gender.Male instead of Man, and the Outlook reader maps unmatched genders to NA. Unknown probably no longer exists, and the position of Female is wrong. I could replace the positional cast with an explicit item-to-value mapping, which would be sturdier. But the comment already documents the positional rule, so I keep the cast and add the items as NA, Male, Female.

This only works if the enum values are contiguous from zero. I still need to check that, and to check how the Value setter picks the selected index.

A test should round-trip every Gender member through Value and confirm the displayed text is EnumHelper.GetLocalizedEnumString of that member. StringToGender reads those same localized names, so what the editor writes back into a cell must parse to the same member.